When a JSON array of rows is synchronized onto an existing collection, new rows with an empty Id (0) can end up bound to an existing element that also has Id 0. Removal of elements that are no longer in the payload can also fail when an element's Equals returns false even against itself, as it does for a freshly created object. In both cases the collection does not match the incoming rows. Every row without an Id, or with the empty Id, should get its own new element, and elements that are no longer present should be removed reliably.

The method parses the JSON into rows and reads the value of PropiedadId from each row, converted to the Id property's type. It then looks in the list for an element that is not already in conservados and has an equal Id. If it finds none, it invokes metodoNuevo. Both checks against conservados and the final removal go through Contains and Remove, and those rely on the element's Equals. For entities whose Equals treats a transient object (Id 0) as unequal even to itself, Contains never finds it, so the same new element can be matched again, and Remove cannot locate it to drop it. In addition, a row with Id 0 is matched to any existing element that also has Id 0, when new rows should always create their own element.

My fix computes the default value of the Id type once, as sinId. I only do this when the property is a value type, which is what gives an empty value like 0; for reference types it stays null. A key equal to sinId never matches an element. All membership checks against conservados become ReferenceEquals, so they don't depend on any Equals override. Removal runs backwards by index with RemoveAt, because Remove would search by Equals again. Going backwards keeps the indices valid while elements are removed.

Tests should check four cases. Two payload rows with Id 0 must produce two distinct new elements. An existing element with Id 0 must not be reused. Elements whose Id is missing from the payload must be removed, even when their Equals is always false. Rows whose Id matches an existing element must keep that same instance.